When the quest log becomes interactable again, it rebuilds its buttons through a separate path from its normal refresh, so the two can drift. The centering helper also gets a hand-built button list. Reactivation should take the same path as any other refresh.

Today OnInteractable(true) stops all coroutines and restarts updateButtons with lastSelectIndex directly. The panel also has a refresh routine, probably used elsewhere. It likely does the same stop-and-restart, and maybe more. Calling refresh from OnInteractable keeps one entry point, so a later change to refresh also covers regaining focus. I still need to check that refresh uses lastSelectIndex and has no side effects that are wrong at that moment.

Inside the button update, after selecting buttonRoot's child at selectIndex, the code copies every child's Button into an array and passes it to centerOnSelectedRef.SetWidgets. I'd rather pass buttonRoot itself and let the centering component collect its children. I need to confirm that a SetWidgets overload taking the container exists. I also need to confirm it treats children the same way, including any child without a Button. A test should check that regaining interactability reselects the last index and still centers it.